Several menu screens hard-code numbers that really belong to gameplay. The recipe grid wraps after a fixed 6 tiles per row. The survival stats panel shows health and hunger out of a literal 20 and fills its bars against 20. The furnace progress bar assumes a smelt always takes 6 seconds. Today these match the game, but if the grid width, the player's maximum health or food, or the furnace smelt time ever changes, the UI will silently show wrong values and wrong bar fill. The screens should follow the real game values automatically.

These UI screens repeat values that are defined elsewhere. TileRect places recipe tiles with `k % 6` and `k / 6`, but the layout already works in terms of a column count, and BarRect and DetailRect use VisRows. The survival panel passes a literal 20 as the maximum to both "Santé" and "Faim" labels and divides P.health and P.food by 20f for the bars. The furnace screen divides furn.progress by 6f, while FurnaceStore holds its own private SmeltTime of 6f that drives the actual cooking. Nothing is visibly broken now, but each pair is a duplicate that can drift apart.

The fix is to read the values from where they are defined, not to add more local copies. For the grid I use Cols, so tile placement matches the column count the rest of the layout relies on. For the stats I use PlayerController.MaxHealth and PlayerController.MaxFood for both the label text and the bar ratio. Those constants still need a look to confirm they exist and hold 20, so the display does not change today. For the furnace I reference FurnaceStore.SmeltTime directly. That means making it public. Mirroring it in a second UI constant would just reintroduce the duplicate.

Types need checking. k is an int, so Cols must be an integer for `%` and `/` to give whole column and row indices; a float there would misplace tiles. For the bars, P.health and P.food are floats (they go through Mathf.CeilToInt), so division stays floating point even if the max constants are ints. In Loc.F the maximum goes in as an object, so an int constant formats as before. The Mathf.Clamp01 around the furnace ratio stays, and so does the 0–1 scaling. The comment "(6 secondes)" above the progress bar will then describe a value this code no longer hard-codes. I should reword it or accept that it may go stale.

A test should check that a tile index equal to Cols starts the second row at column zero. It should also check that the health and food bars are exactly full when P.health and P.food equal their maxima, and that the furnace bar reaches 1 exactly when furn.progress equals FurnaceStore.SmeltTime. Ideally the test would change a constant and confirm the UI follows it.